In the routine that counts integer and decimal digits of a value in aviaE6B, the local variables are named `clone` and `faux`. These names are unclear and hide what each variable holds. They should say what they contain, so the digit-counting logic is easier to read, with no change in behaviour.

The method floors `val` to an int and turns it into a string. It stores that string in `clone` and takes its length as `nintegers`. The comment notes that the minus sign counts toward that length. When `val` has a fractional part, it keeps `val - Math.Floor(val)` in `faux`. It then reuses `clone` for that fraction's string and sets `ndecimals` to its length minus one. Otherwise `ndecimals` is 0. Neither name says what it holds. `clone` is not a copy of anything, and the meaning of `faux` is unclear. I will rename them to `text` and `fraction`.

This is a pure rename. I am keeping the single string variable reused for both strings rather than splitting it, so the logic, the `ToString()` calls and the length arithmetic stay the same. Both names are locals, so nothing outside the method needs to change. A test should confirm that `nintegers` and `ndecimals` come out the same as before for positive values, negative values like -1.5, and whole numbers.